When a contributor account is created, the page shows a success toast and heads for the start page even if creating the contributor failed, and the failure is never shown. Users should see the error, with the send button back so they can retry.

Right now `contributorService.CreateContributor(contr)` is called without being awaited. The method carries on at once: it sets `DisplaySendButton = true`, waits the 2 and 5 seconds the comment describes, and redirects. Whatever the call returns, or whatever exception it throws, is dropped, so a user who was never registered still gets the success toast. I'll await the call and check `created.Success`. On failure I set `Message` to "Error: " plus `created.Message`, put `DisplaySendButton` back to true so the form can be sent again, and return before the delays. On success the button should be hidden while the toast shows, so `DisplaySendButton` becomes false there.

This probably needs `CreateContributor` to return a result carrying `Success` and `Message`, like the institution response already does. That service signature needs a look, and so does the institution page, where the button should also stay usable after a failure. Tests should check three things: a failed create shows the error, restores the button and does not navigate; a successful create hides the button; and navigation still happens after the delays.